Paragraph analysis runs in parallel, and several results are wrong or unstable because of it. Progress heartbeats are sometimes skipped or reported twice. When one algorithm strips special characters, every later algorithm for the same paragraph silently gets the stripped text and not the original. Match info for the same regex or model can be lost when two paragraphs report it at the same moment. If an HMM model fails to load once, it stays half-loaded and empty for the rest of the run. Analysis results and progress reporting need to stay correct under concurrency.

The paragraph loop runs in parallel and bumps a shared counter with Interlocked.Add. It then reads iterationParagraphCount again, without synchronisation, to decide whether to send a heartbeat. Between the increment and the read, other threads can bump the counter. Two threads may then see the same multiple of _paragraphsForHeartbeatUpdate, or none of them sees it, so ServerActivity.UpdateRemarks fires twice or not at all and reports a count that is not the calling thread's own. Interlocked.Add already returns the new value. I capture that value in a local and use it for both the modulo test and the remark. Each thread then works with its own exact count.

In the per-algorithm loop, when iAlgo.IsStripSpecialChars is set, the code overwrites the shared text variable with the bracket-stripped, newline-flattened, special-character-stripped version. Every algorithm after it in the same loop then gets that changed text, so the result depends on the order of the algorithms. That is a plain bug, not a concurrency one. I give each algorithm its own copy, starting from the original text, and strip only that copy before passing it to SetDetermination. The text itself is never modified.

The match collection is checked with ContainsKey and then filled with GetOrAdd. The check and the add are two separate steps. Two threads can both find the key missing and both call GetOrAdd. One insert wins, and the other thread's fileMatchInfo is thrown away without ever reaching the else branch that merges it into the existing entry. I could wrap the whole thing in a lock. The collection already offers an atomic answer, though: GetOrAdd returns whatever is stored under the key. If that is not the same reference I passed in, another entry was already there, and the merge branch has to run. A ReferenceEquals check on that return value replaces the ContainsKey test without adding a lock. The merge code inside the branch stays as it is, and it still needs a look to see whether it mutates the existing entry in a way that is safe when threads run at once.

The HMM cache is the riskiest part. TrainedModel.hmmStates and its three sibling dictionaries are read and filled through the type name, so they are probably shared across instances. They appear to be ordinary dictionaries, so a concurrent ContainsKey and Add can corrupt them or throw. A lock on the instance would not help when several analysis objects run at once, so the lock object has to be static. There is a second problem. The four entries are added before RetriveHmmModel runs. If that call throws, the entries stay behind, every later call finds the key and skips loading, and it scores against an empty model. Inside the lock I wrap the load in a try/catch. On failure I remove all four entries for that ModelID and rethrow, so the next call tries the load again. The later reads of these dictionaries, after the block, still need a look to judge whether they also need the lock.

On edge cases: the rollback only runs after all four adds have succeeded, because the try covers only the load. Remove on a missing key just returns false, so that is fine. Holding the lock for the whole model retrieval blocks other paragraphs while a model loads. That is acceptable because each model loads only once.

For tests, I want to check five things. A parallel run over a known number of paragraphs sends exactly the expected number of heartbeats. With two algorithms, where the first strips special characters and the second does not, the second receives the original text. Concurrent reports for the same key all end up merged. When RetriveHmmModel throws, the cache is left with no entry, and a later call loads the model. Concurrent first use of the same model loads it exactly once.